After a championship tour is played, the client's championship division view does not reflect the result. The schedule scores, the player's games played, goals and points, and the next opponent should all update from the server's tour-completion response. Buying the next match with boosters should also let the player play right away, without waiting for the countdown. At the moment the dialog can show stale standings or a lingering wait timer. The fix should be covered by an end-to-end match test that plays two tours back to back: one played normally, and one after skipping the wait.

In the SFS connection handler, "complete_championship_tour" only unpacks a CompleteChampionshipTourResponse and raises SFS_CHAMPIONSHIP_TOUR_COMPLETED. "buy_championship_match" only raises SFS_BUY_CHAMPIONSHIP_MATCH. Neither touches state.Championship. The division scheduling case already calls state.Championship.Update on a selrizo.Championship, so the same call fits here: on tour completion I apply tour.championship before raising the event, so listeners see fresh data. On a bought match I call CurrentDivision.ResetNextMatchTime so NextMatchTimeLeft drops to zero locally. The alternative is to have each UI listener refetch or patch state itself, but that scatters the logic and leaves the state object wrong for anyone reading it between events.

The test is the main addition in MatchJobsTests. It opens the match centre, clicks the championship tile and waits for ChampionshipDialog. It checks that the division participants match the server's account championship participants by name, then records the current opponent. After playing a match through the dialog's "play" button, it waits for CurrentTour to reach 2. It then finds the tour-one match involving that opponent and asserts the scores land in the right slots; team0 or team1 depends on which side the opponent is on. That orientation is an edge case I need to handle explicitly. It also checks the player's GamesPlayed, ScoredGoals and Score against the server's is_player entry, and that the opponent changed.

For the second tour, I record boosters, click the wait-skip control ("image_value47" is the element's name; unclear, but that's what the dialog uses) and confirm through ConfirmResourceUseDialog's "skip_championship". I then wait for bought_match and a non-positive NextMatchTimeLeft, and assert that boosters decreased. After the second match, the test checks that tour 3 is reached, GamesPlayed is 2 and ScoredGoals is the sum of both matches. A small Division property keeps the test readable.